The grouped statistics query breaks when a layer's field names are not plain identifiers, for example names with spaces, SQL reserved words, or a closing square bracket. It also breaks when a requested output alias is such a name. The database rejects the generated SQL. Statistics should work for any field or alias name the layer actually has.

Today the statistics string concatenates `os.onStatisticField` straight into `isnull(...,0)` and appends `outstatisticsType` as a bare alias. The `gfld` names are joined unquoted into both the `group by` and `order by` clauses. A field such as "Land Use" or "Order" yields invalid SQL. The use of `isnull` and the `schema.MA{id}` form suggest SQL Server, so I'll wrap each of these identifiers in square brackets and double any `]` inside them. Doubling is what lets a name that itself contains `]` survive instead of closing the bracket early. A null `onStatisticField` is coalesced to an empty string so the `Replace` call can't throw. The resulting query is still invalid in that case, as it was before.

`list` keeps the raw `outstatisticsType`, which is right because that is the column name read back from the result. `fieldswhere` is built elsewhere and still needs a look: if the group fields go into the select list unbracketed, odd names will still fail there. I should also confirm that `System.Linq` is imported for `gfld.Select`. Tests should cover a field with a space, a reserved-word field, a name containing `]`, and an alias containing `]`.